The test project builds its scene objects in several places that each do it their own way. GarageScene has Add, Widget, Text, Image and Child. Battle has Make and Click. HudTests has its own label and assertion helpers. CustomizationTests reaches into GarageScene for these helpers even when it has nothing to do with a garage.

I want one shared set of object-building helpers that every test class can use directly. Writing a new test should not mean copying a helper or borrowing one from an unrelated fixture. The behaviour the existing tests rely on must stay as it is.

CustomizationTests builds its UI with static helpers on GarageScene. GarageScene.Add<T> creates a GameObject with a RectTransform and keeps it inactive. It then adds the component, runs the setup callback and activates the object, so Awake and OnEnable see fields that are already filled in. Widget<T> is Add with the type name as the object name. Text() and Image() are Add with fixed names. Child creates a named object parented with worldPositionStays false. Battle has a near copy in Make<T>, which also takes a parent, and HudTests builds its Hud object by hand. These three files each hold a different copy of the same idea, and some tests call into GarageScene only to reach the helpers.

I'm moving the helpers onto TestHost, which all these test classes already derive from. Each class can then call them unqualified. GarageScene and Battle are not TestHost subclasses, so they get the helpers through a using static import of TestHost. I'm choosing TestHost over keeping GarageScene as the owner. Battle and HudTests have no business depending on the garage fixture, and TestHost is the common base they already share.

The single builder replaces Add, Widget, Text, Image and Make. It needs an optional name, an optional setup callback and an optional parent. Call sites use it with a bare lambda, with a name, with a name and a lambda, and with all three. That probably means an overload taking the callback alone, because a lambda cannot bind to a leading string parameter. When no name is given it should default to the type name. Then MakeUi<Text>() still yields an object called "Text", as GarageScene.Text() did, and Widget's naming carries over unchanged. It must keep the inactive, set up, activate order exactly. Setting fields such as TotalItems, SkinItemPrefab and SpawnParent before activation is what lets CustomizationUI build its pages correctly.

The shared Child takes a parent, a name and optional component types. It covers the old GarageScene.Child and the hand-written pattern in SlotPrefab, where a RectTransform object was made and then parented with worldPositionStays false. It also covers the Battle and HudTests copies. Battle.Prefab collapses to a Child call under Assets. One detail needs care. The GarageTests gun was parented with plain SetParent, which keeps world position. Under an Assets root at the origin this probably makes no difference, but I should confirm. Account("NextRun") in the commander test is not really UI, but the same builder fits, so I use it there too.

The helpers leaving GarageScene are Add, Widget, Text, Image, Child and SetField. From Battle, Make and Click go, along with the now-unused EventSystems import. From HudTests, AssertNear and Label go. Each of these needs a TestHost counterpart or must be truly unused, and I still need to check every remaining caller across the other test files. The ZPlayerPrefs.Initialize call in the GarageScene constructor also needs a look. If it no longer belongs there, its work must happen somewhere every test reaches before touching an Account. Otherwise, tests that build an Account without a GarageScene would break.

No new test is needed, because this only restructures the tests. The existing suite is the check. The paging text ("PAGE 1/1"), the weapon and flag shop flows, the current-weapon sprite and the commander lock icon should all behave the same. EngineLoop.Exceptions should stay empty, which confirms that every component still initialises with its fields set before it wakes.